The table-definition classes that describe the database schema for the dbCheck upgrade checks (RXNNDC and its siblings) are cluttered with explicit casts on almost every numeric initializer, such as (short) 1, (Int16)3 or (long)10. The casts add nothing, because the target fields already have those types and the constants fit. They make the column and index layouts hard to scan and compare against the real schema. The definitions should read as plain values, with every stored value and behaviour unchanged.

Right now the RXNNDC constructor builds two stHdrOO4Ocol entries, one stHdrOO4Oindex and the stHdrOO4Otbl. It writes siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx and siPrimaryIdx as (short) literals, and the siColIdxId array is new short[] { (short) 1 }. The fields are already short, and an integer constant that fits the range converts implicitly in C#. So the casts are only noise, and they push the names and offsets that matter out of the way.

I'll drop the casts and leave the values alone: 1, 2, 0 and so on. The L suffixes on lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize go beyond what the compiler needs, but they are short and don't hurt, so I keep them here. The PAGINATION file uses (long) casts, and those should also become bare literals. The explicit element type in new short[] stays, because removing it would turn the array into int[]. The same cleanup applies to the sibling definitions (SCHOOL, RTFCOLOR, PAGINATION, PHYSTYPE, PGROUP, and probably others), two of which (PHYSTYPE, PGROUP) use the Int16 spelling instead. Doing them all at once keeps the style consistent.

The only risk is a literal that doesn't fit in short, which would then fail to compile rather than change silently. Every value here is small, so that can't happen. Behaviour should be identical. The existing schema-comparison checks should still pass untouched, and a build is enough to show that the types line up. A test that compares each table definition's fields against the expected column, index and table values would pin down that nothing shifted during the edit.